In InitBooksAsync, the loop over cart items uses a one-letter variable, b, which says little about what it holds. This is part of a wider naming cleanup across the app. The loop variable should have a descriptive name, and behaviour should stay exactly as it is.

InitBooksAsync walks _cart.Items and, for each entry, awaits _bookInfoService.GetBookDescriptionAsync with its ISBN13 and FirstInCart. It then adds a CheckoutStep3BookItemViewModel built from the description's ImageUrl and Title. The loop variable is called b, which reads like "book", but it is really a cart item. The value that becomes the book row is desc. Renaming b to item matches what the collection holds and matches the same kind of loop elsewhere, such as the cart item widget loop.

This is a pure rename. The awaits stay sequential, the order comment stays true, and the null-forgiving operator on ISBN13 is untouched. I'm not renaming desc or the method here. Everything is local, so no other code has to follow. A test would only need to confirm that Books still comes out in cart order with the same titles and image URLs.